Several page code-behind files are hard to read. Local names don't match what they hold: a list of destinations is called filteredList even though nothing filters it, and a Button is cast to Button a second time. Tidy these names and casts so readers don't misread intent, with no change in behaviour.

In this page, the handler that loads recipients downloads the user list, deserializes it into RCUserNameListModel items and calls ToList into a variable named filteredList. No filter is ever applied, so the name suggests logic that doesn't exist. I'll call it destinations, which is what DestinationList shows. In the delete handler, sender is already cast with (Button) into buttonInfo, and then (buttonInfo as Button) casts it again before reading ClassId. That second cast does nothing and only makes readers wonder whether the type can differ. Reading buttonInfo.ClassId directly is enough.

The same patterns show up in other pages and should be fixed together so the codebase stays consistent. Those include the same double cast, and vague names like test, ID, clientt and TankWildCardd. I'm only renaming locals and parameters and dropping one unused local, not public members or API URLs. Behaviour should stay identical, so the useful check is that the lists still bind and the delete confirmation still gets the right ClassId.